Some local variables in the Android views have vague placeholder names, such as `myString` for the formatted content text and `an2` for the press animation. This makes the code harder to read. They should get descriptive names, with no change in behaviour.

In the content setup, `myString` holds the SpannableString built from `stringIdContent`. The link is searched in a copy with doubled line breaks, the first link is made clickable on the span, and the span is assigned to `contentText.TextFormatted`. The name says nothing about what it holds, so I'm renaming it `contentString`. That matches `contentText` and `contentView` and sets it apart from `multiLinestring`. Likewise, the touch handler's `an2` is really just "the animation" in each branch, so `animation` fits. Each branch declares its own local, so reusing the name cannot collide.

This is a rename only. The repeated `extractLinks` calls, the `Tag` handling and the AnimationEnd ordering stay exactly as they are. Every use of each variable in its scope has to be updated together, including the `AnimationEnd` subscription. The lambda's `e2` parameter keeps its name because `e` is already taken. Nothing needs a new test beyond the build still compiling and the existing link and press behaviour staying the same.